The scheme module's files carry a lot of stale and broken using directives. Some point at namespaces under an old prefix, such as Belbeno.Oik.AppBaseNs.* or Belbeno.Oik.AppBase.*, that no longer match where the AppBase code lives. Others import namespaces the files never use, and some treat Model.Util as a namespace. The result is build errors and noisy warnings, and each file is hard to read. I want the imports across the module, including the scheme document view model, to be correct and minimal, so the module compiles cleanly.

The scheme document view model opens with a long list of imports. It has AppBaseNs namespaces such as Constants, Grpc data sources, Services, Data, OikNs, Helpers, LogNs, File, DiagnosticTagNs and Placemark.Data. It has Tin.Core.Serialization, and inside the namespace block it brings in scheme Operations, Persistence, Providers, Utils, Views, Views.ObjectInfo and a static import of StringHelper. Many of these look like leftovers from code that has since moved into other partial files or been deleted. For this file I plan to trim the list down to what it probably still uses: the core AppBaseNs namespaces, Caliburn, the scheme interfaces, model and SchemeModel, WPF, SkiaSharp and Tin.Core.Commands. Scene stays as a static import. It appears both outside and inside the namespace block, which is odd, and I am not touching that here.

Because SchemeDocumentViewModel is partial, an import that looks unused here may still be needed by code in this file that refers to types only through those namespaces. I have to build after pruning rather than trust the IDE's greyed-out hints. Each remaining partial has its own using list, so nothing carries over between them.

The same cleanup goes on across the module. Old Belbeno.Oik.AppBaseNs.* and Belbeno.Oik.AppBase.* imports become AppBaseNs.*. The alias defining AppBaseNs as Belbeno.Oik.AppBase goes away. Imports of Model.Util become static imports, since Util is probably a class. Dead ViewModel, Topology, Repo and ShellInfrastructureLib imports are dropped. There is no behaviour to test. The check is a clean build with no unused-using warnings in these files, plus a quick smoke run of opening a scheme document.